Two problems in the About service need fixing. First, when an About entry is updated with a new photo, the old image file is deleted before the new one is uploaded. If the upload fails, the entry points at a file that no longer exists. The old file should go only after the replacement is in place. Second, listing About entries by category sorts them by the category's rank. Every row in that result has the same category, so the entries come back in title order and their own rank is ignored. They should be ordered by each entry's own rank, with title as the tiebreaker.

In the update path, when `updateDto.Photo` is set, the code calls `_imageHelper.Delete(data.ImgUrl)` before `_imageHelper.Upload(...)`. If the upload throws, the old file is already gone, and `data.ImgUrl` still references it. The fix is to swap the order: upload first, then delete the old file. That way a failed upload leaves the existing image intact. I'll keep the upload arguments as they are ("about" folder, 600x300, `ImageType.Post`). A failure after the delete, during the save, can still leave a mismatch. Fully solving that would need the delete to run after `SaveAsync`, which is a bigger restructuring. For now I'm only addressing the failure window around the upload. The same delete-then-upload pattern appears in the banner, slider, video, bottom-banner, timeline, language and product services, so they should get the same reordering for consistency.

Both overloads of `GetAllByCategoryIdAsync` filter on `AboutCategoryId == catId`. They then sort by `e.AboutCategory.Rank`, which is the same value for every row, so the result falls back to title order. Switching the primary key to `e.Rank` gives admins the ordering they set, and `ThenBy(Title)` stays as the tiebreaker. The include of `AboutCategory` may still be needed for mapping into `AboutDto`, so I'm leaving it in place. `MenuSubService` has the identical parent-rank sort and needs the same change to `x.Rank`.

Tests should cover two things. A photo update where the upload throws must not delete the old file. A category listing with entries of differing `Rank` and unsorted titles must come back in rank order, with ties broken by title, for both the language and non-language overloads.